The tag and maze game modes lack coverage in the scene tests. One thing is unchecked: a tag scores catcher and runner as it should and ends the attempt early without flipping the scores back during the cooldown. Another is that maze exploration pays a small reward once for each new tile an agent reaches. The existing tag test also carries a leftover diagnostic message in its attempt-count assertion. The goal is tests that fix both behaviours in place and a tidied assertion, so regressions in these game modes get caught.

The current tag test builds a scene, runs the engine loop for 3 seconds and checks that at least one attempt happened. It then checks that Albert's text reads "1.00", Kai's reads "-1.00", and Albert is the runner. Its assertion on room.AttemptCount still carries a long interpolated message with HasInitialized, CurrentPhase, agent counts and timerTimeRemaining. That was probably debugging output. I'm dropping it so the assertion is just the condition.

For the tag case I reuse the TagScene helper, set MaxTimerTime to 100 so the timer can't end the attempt, run half a second and record AttemptCount. Then I call room.TagHappened() directly. A real collision would be flaky, and calling it directly keeps the test about scoring. Right after the tag, Albert should read "-1.00" and Kai "1.00". The edge case is the cooldown, because a tag could be counted again or reversed while the agents are still touching. So I run another 5 seconds and assert Albert still shows "-1.00", and that AttemptCount went up past the recorded value. That confirms the attempt ended early.

For the maze I build a minimal room by hand. It has a RewardProfile holding a MazeRewards module, managers from FightPlatesBuild.Managers for "Albert", a OneCubeRoom with a long timer, and an Albert cube with a MazeHandler. The room stays inactive until setup is done so initialisation sees the full hierarchy. After half a second the starting tile should give 0.1, and staying put should add nothing. Then I move Albert to (2.5, 0, -0.5), which should be tile (2, -1). After another half second the total should be 0.2, and tilesExplored should contain that key. Comparing with 4-digit precision avoids float noise. Pinning the coordinate also checks that negative positions map to the expected tile index.